When the Tewameter hex probe fails its first calibration read for any reason, construction overwrites the stored calibration offsets with zeros. A transient read error or a corrupt table therefore wipes real calibration data. Only probes that have never held offsets should receive fresh zero offsets.

Today the TewameterHex constructor calls GetCalibrationData. It catches every exception and then calls ResetOffsets. After that it unconditionally calls WriteCalibrationOffset before a second read attempt. The catch cannot tell "this probe has never been calibrated" from "the read failed" or "the table is corrupt". In the last two cases I end up writing zeros over offsets that may be perfectly good on the probe. That destroys data which cannot be recovered.

I keep the broad catch and the local ResetOffsets. I make the write conditional on the exception being TewameterHexNotCalibratedException, which GetCalibrationData probably needs to throw when the probe reports no offsets. I still need to check that path. Other failures just fall through to the retry and, if that fails too, to the all-NaN table. A test should pin that a not-calibrated probe gets a write while a read error or corrupt table triggers none.